Remove the redundant interface casts in the local replica code that fetches directory and file info through the abstract file system. `FileSystem.DirectoryInfo` and `FileSystem.FileInfo` are cast explicitly to their factory interfaces before use. This is noise and makes the calls harder to read. Behavior should stay the same.

Right now, when a directory node is created or updated, the code checks `FileSystem.Directory.Exists` for the node's absolute path. If the directory exists, it gets the info by casting `FileSystem.DirectoryInfo` to `IDirectoryInfoFactory` and calling `FromDirectoryName`. Otherwise it creates the directory. It builds the `LocalRootNode` for the replica root with the same cast. The file-side counterpart does this too, casting `FileSystem.DirectoryInfo` to `IDirectoryInfoFactory` and `FileSystem.FileInfo` to `IFileInfoFactory` before resolving the `ILocalFileNode`. These properties are probably already typed as those factory interfaces, so the casts do nothing except clutter the lines.

I'll drop the casts in both places and call `FromDirectoryName` and `FromFileName` directly. This only compiles if the property types expose those methods, so the build acts as the check. No new wrapper or helper is needed. Existing tests for directory and file node updates, both with and without an existing directory, should still pass unchanged.